The base view's battle setup and tick loop no longer match the shared battle and building model. That model now uses different names for building types, target categories, attack types, the preferred-target setting and the battle state. Code that still uses the old names does not build. It also sorts buildings into categories the battle logic no longer uses: gold-mine, harvestable, storage and passive. Resource producers and storages should be treated as resource targets, base buildings as plain targets, and defenses as defenses. Each defense should hit the right air or ground units. The battle should run and finish on the current state values.

Today this code builds a battle from the parcel's buildings. For non-defensive buildings it picks a BattleBuildingTargetType. It starts from Passive. A Lumbermill becomes Harvestable and a GoldMine becomes GoldMine. Anything whose BuildingListEntry is Resources becomes AttackableButNotTargetable, and Housing becomes Storage. Defensive buildings all get AttackableButNotTargetable. What sets them apart is the AttackTypeEnum list they can hit. The SplashTower, which also reads DefenseSplashRadius, gets MeleeAttack. The MagicTower gets MeleeAttack and RangeAttack, and the rest get RangeAttack. The tap-to-spawn test unit uses PrioritiseResources and RangeAttack. The Update loop ticks while BattleState is Playing and calls FinishBattle once it is anything else.

The cause is that the shared model now uses a different vocabulary. The related files already reach for ParcelBuildingTypeEnum.CenterTower, LumberYard, House, Treasury and StoneStorage, TroopTypeEnum.SentryUnit, and BattleBuildingTargetType.Wall. Every old member named here has to move to its current counterpart, or the module will not build.

I don't want a name-for-name swap where the categories themselves have changed. The target types now seem to be a small set: None, Resource, Defense and Wall. So LumberYard, Treasury and any building on the Resource list entry all map to Resource. Base-list buildings and the fallback map to None. Every defense maps to Defense, which finally says what it is rather than AttackableButNotTargetable. The counter code elsewhere leaves Wall out of the building totals, so I must not sort anything into Wall by accident here. The LumberYard and Treasury branches now give the same result as the Resource list branch. I still keep them explicit, because I can't be sure both building types carry that list entry, and the explicit checks cost nothing. On the defense side, the attack categories are now Air and Ground rather than melee and ranged. The Mortar, which is the splash defense, gets Air. The BarrelRocket hits both. Every other defense gets Ground. The test unit becomes a Ground attacker that prefers Resource targets, which keeps its old range-attacker, resource-seeking role.

One edge case stays as it is. buildingType comes from FirstOrDefault and is read for BuildingListEntry without a null check once the LumberYard and Treasury checks fail. A parcel type missing from _buildingTypeProvider would still throw. I'm not changing that here, but the list's coverage of the new type names probably needs a look. The other subtle point is BattleState. The tick guard and the finish check must both use InProgress. If only one changed, the loop would either never tick or finish the battle on its first frame.

Other pieces move with this. The sentry stat lookup in the related files uses TroopTypeEnum.SentryUnit. The BattleOutcome checks use Defeat, Unknown and the OneStar, TwoStar and ThreeStarVictory values. The upgrade screen's storage branch lists the new storage building names. Further files not covered here probably need the same renames, and the whole module has to build together.

A test should pin down the mapping. LumberYard, Treasury and Resource-list buildings must yield Resource. Base-list buildings and unknown types must yield None. Every defense must yield Defense, with the Mortar carrying only Air, the BarrelRocket both Air and Ground, and other defenses only Ground. A second check should drive a battle through InProgress and confirm ticks run only in that state and FinishBattle fires once the state leaves it.